When the list of system/company entries handed to the UDS task writer contains a malformed entry, such as one too short or with a non-numeric system part, writing the tasks file fails with an exception and the file stays open. The file handle then stays held until the process is torn down, so later attempts to rewrite or clean up the same tasks file can fail. The writer should always release the file, whether writing succeeds or throws. The file's contents for valid input must stay exactly as they are today.

Right now the method opens a `StreamWriter` on `fileName` and keeps it in a plain local `tw`. It walks the comma-split entries, taking the first two characters as the system number and the third as the company. Each time the system changes it writes a `[TaskN]` section with Name=UDS, System, Companies, CopyPAYE, UpdatePDF and ForceReindex. After the loop it writes the final group, then calls `tw.Close()`. That close is the only place the writer is released. Anything that throws before it leaves the handle open: `Int32.Parse` on a non-numeric prefix, `Substring` on an entry shorter than three characters, or an I/O error during a write.

The fix is to tie the writer's lifetime to a scope that is left on every path. I could wrap the body in try/finally and close there, but a `using` block around `tw` says the same thing with less ceremony, and it is the usual C# idiom for an `IDisposable`. The sibling writers in this namespace have the same open/loop/close shape: the Backup one, the SystemTidy one, and the one that delegates to `WriteTask`. They get the same treatment so all of them behave alike on failure. The SystemTidy writer has a comment saying malformed entries "leave the writer open". It should now say the writer is closed. I keep the explicit `tw.Close()` at the end of the block. Calling it before disposal is harmless and keeps the normal path reading as it did. The whole body moves inside the `using`, including the last-group flush. The only visible difference is the indentation.

Edge cases. The exception still propagates; I only stop it from leaking the handle, and I am not adding any validation. Disposing the writer flushes what it has buffered. So on failure the file is probably left holding the sections written before the bad entry, not an empty file. Whether callers depend on that needs a look, but it is no worse than today, where the content simply sits unflushed in an open writer. An empty `sysCompList` splits into one empty string, which makes `Substring` throw. That path now closes the file too. The comment saying the list is never empty after one parsed entry still holds. The `companyList != string.Empty` guard is unchanged and only matters if the loop somehow makes no additions.

Nothing in the format changes. The section headers, key names, key order, the `taskNo` numbering and the joining of company letters without a separator all stay the same. Callers need no edits, because the signature and the thrown exceptions are unchanged.

A test should pin down two things. First, with a valid list spanning more than one system (for example entries under two different systems, with several companies in one), the file content should match what is produced today byte for byte. Second, with a malformed entry, such as one too short or with letters in the system part, the method should throw. After catching the exception, the test should be able to open the same file for exclusive write, or delete it, without a sharing violation. The same pair of tests is worth repeating for the sibling writers.